When you drag the product with the mouse and let go, it keeps spinning. Each frame it repeats the last drag amount, because that amount is never cleared. The product should turn only while the mouse button is held. It should stop dead on release, so users can set a view and have it stay put.

In Touchnew's Update, rotationX and rotationY are set from the Mouse X and Mouse Y axes times the sensitivities, and only while GetMouseButton(0) is true. Nothing resets them, so after release they keep their last values. The rotation further down then applies that leftover rate to obj every frame, and the product drifts forever. The simplest fix is to zero both rates whenever the button is up. I could also skip the rotation entirely when the button is up, but zeroing keeps the rotation code as it is and makes both fields mean "this frame's drag". It matches how Touchnew1 now handles touchCount == 0.

The test that expects the turn to carry on after release needs to flip. After a Drag(2, 0) the product sits at 350 degrees about Y. One more frame should leave it there, and a later Drag(0, 3) should add only the X turn, giving (15, 350, 0). The comment at the top of Update should also say the rates are zeroed on release.